NSE corporate bond ticks that carry a yield show the wrong last traded yield. With the feed's price multiplier of 0.01, a raw yield of 745 should read 7.45%, as the price scaling implies, but it comes out wildly off. Views that take the yield, such as market watch and the bond calculator, need the same scaling as the price.

Right now the touchline handler scales price and yield differently. nLastTradedPriceValue is m_nLastTradePrice times m_nPriceMultiplier, rounded to 4 places. nLastTradedYieldValue is m_nLastTradeYield divided by 10 raised to m_nPriceMultiplier, so the multiplier is treated as an exponent such as 2. The feed actually sends a fractional multiplier like 0.01. With that value, 745 / 10^0.01 stays close to 745 instead of becoming 7.45. The fix is to scale the yield the same way as the price: multiply it by m_nPriceMultiplier. I won't round it, because the current code doesn't round the yield either.

Another touchline handler computes l_d_YTM_LTP with the same power-of-ten formula. It has to change the same way so the two views agree, and the comments in both places need to describe the new scaling. The "P"/"Y" mode logic that follows only looks at whether values are non-zero, so it can stay as it is. A test should send a yield-only tick, 700 at multiplier 0.01, to the bond calculator and check that it prices the bond from 7% (LTP 100.1707).